The product prefix "Torlafen" is being retired in favour of "Alfa", but the tree-view code still uses the old name in its public API. That covers the node, node-array, view and event-args classes, the core namespace it imports, and the not-implemented exception texts. Callers, designers and messages should all say "Alfa" consistently, with no leftover old-prefix names in this area. The rename must not change behaviour: building, walking, checking, copying and searching trees works as it does now. Code that depends on these types is updated in the same change so everything still builds.

This file holds the tree node class, its typed ArrayList wrapper, and the event-args class used by the tree view. All three carry the Torlafen prefix, and so do the references to the tree view type and the imported TorlafenCore namespace. The logic is simple: nodes keep a parent, a tree, a level and a child array. CreateNode links the new child and sets its level one deeper. FullPath and Root walk up by level. FindNodeByTag matches by reference, GetCheckedNodes collects in pre-order, and DeepCopy rebuilds the subtree and re-parents the children. None of that needs to change. The problem is only the naming, which no longer matches the product's branding.

I am doing a plain rename of every type and namespace reference and not adding anything on top. The code does suggest another route: keep the Torlafen classes as thin subclasses or aliases marked obsolete, so that outside callers keep compiling. I don't think that is worth it here. TorlafenTreeNode has internal constructors and internal fields that TorlafenTreeView sets directly. A subclass shim would split that relationship and confuse which type the list box items actually are, for example in the cast in SelectedNode. The known consumers are the designers and views in this solution, and they are updated in the same change, so a clean cut keeps one name per concept.

The exception messages in Collapse, Expand, ExpandAll and Toggle include the class name, so I update the prefix there too. Those strings go through Tr.Translate, so they are also lookup keys. Any translation table entries keyed on the old text probably need the same rename, or those messages will fall back to untranslated text. I need to check where the translation source lives.

A few things outside plain identifiers need care. The view's InitializeComponent builds a ResourceManager from typeof the view class, and resource lookup depends on the type's full name. The embedded resource for the view probably has to be renamed as well, or image loading will fail at runtime even though the code compiles. The designer-assigned Name string should follow along. The event-args class is marked Serializable. If instances were ever persisted or sent across a boundary under the old type name, deserialization would break, so I want to confirm that nothing stores them. The delegate types used by the view's events, such as the event handler and cancel-event handler, and the context menu type are renamed in their own files. I need to check that every declaration matches its uses.

Beyond this file, the namespace TorlafenCore becomes AlfaCore. That touches every using directive and fully qualified reference, as in the data workbench designer's DataWorkbenchDef checks. It also touches the explorer and property grid classes the designers construct, and the view and control classes they take in their constructors. A solution-wide search for the old prefix should come back empty apart from anything deliberately kept, such as persisted settings keys. I will look at the ModuleName constants and settings keys to make sure none embed the old prefix in stored data.

For tests, the main guard is that everything compiles and a search finds no stray old names. Behaviour tests should confirm nothing moved. CreateNode sets level and tree so FullPath and Root resolve. FindNodeByTag returns null for a null tag. GetCheckedNodes keeps pre-order and includes the node itself when checked. DeepCopy returns a copy whose Index is -1 and whose children point at the copy. The view should construct without a missing-resource error, and the not-implemented exceptions should carry the new class name.